The Cooperation scene cannot be loaded in tests as it is. The serialized parts of CUICooperation that hold the invite code's number keys and the clan call list's first row come up empty, so the cooperation screen fails when it wakes. The scene should load and run as it does in the game, so that tests can drive the real screen instead of a hand-built copy.

This host file already patches a number of scenes before they wake. It has a per-scene hook that takes the roots, and it fills blanks with Blanks.Add and Blanks.Set. The placeholder fix for inputs works this way. The Cooperation scene has no entry. Its CUICooperation, probably on roots[1], has an m_CodeInput part whose m_TenkeyButtons array is not filled, and an m_ClanCall part with no m_FirstListItem. The test has been getting around this by building the whole object tree by hand, with its own Part helper.

I am adding a Cooperation hook. It fills the eleven tenkey buttons under CodeInput/Tenkey: Tenkey0 to Tenkey9 by index, then TenkeyClear, in that order, because the test clicks keys by index. It also adds a CUIListItem_PartyList at ClanCall/List/Item. For this I need a Part helper in this file, and I need to check how it treats a part that is already set. The cooperation test can then load the real scene and read m_TenkeyButtons, m_InputCodeText and m_EntryButton from the live object. It should still confirm that five digits enable entry and that entry joins by the code.